The LCD indication parameters, starting with the English-language turn-on setting, carry no link to their head-end system (HES) state entries. That leaves the HES state for these settings impossible to resolve from the parameter classes. Each parameter should declare which HES state key it corresponds to.

Today LanguageTurnOnParameter is described only by its library key and caption localization key. It derives from IndicationProhibitedAllowCommonParameter and is built with DisplayConditionItem.ByLanguage and the Language values type. Nothing on the class ties it to a HES state identifier, and the same is true of the other indication parameters: backlight, inactivity time, autoscroll, the display conditions and so on. I will attach the mapping the same way the existing keys are attached, as a class-level string metadata attribute keyed "HES_STATE_KEY". That keeps it declarative, lets it be read through the same reflection path as the other attributes, and avoids adding a virtual property to every base class.

For this class the value is ST_DISPLAY_CONDITION_ENGLISH_LANGUAGE_TURN_ON, which follows the ST_DISPLAY_CONDITION_ naming used by the sibling display-condition parameters. Some parameters share one state key. Both indication time parameters map to ST_INDICATION_DISPLAY_TIME, and the backlight and inactivity operation-mode parameters both map to ST_INDICATION_BACKLIGHT_MODE, so any consumer must expect several parameters per key. A test should check that each indication parameter class exposes the expected HES_STATE_KEY value.